The project no longer builds, and part of the reason is in the layout code. The seeded layout generator and the layout-rolling type are declared more than once in the EndlessContainment namespace, so the compiler rejects the duplicate types. The route builder also calls that generator with only a seed. The project should compile again with a single definition of these types. Every caller should use it consistently. Layouts and routes for existing seeds must come out the same as before, because players' saved facilities depend on them.

This file currently declares two structs. LayoutRandom mixes a seed and a number into a uint state, with a +1 so that number zero still changes the state. It advances with a golden-ratio step and xor-shift/multiply scrambling. It offers Index(count), which throws below one, and Between(lo, hi), which uses the top 24 bits. Layout.Roll draws the size and look indices, the core, the plating start, the membrane and inner-tissue offsets, and the richness, in that fixed order. The doc comment warns that reordering those draws changes every layout for existing seeds.

The build failure most likely comes from these types also being declared in another file of the same namespace, which makes them duplicate definitions. I intend to keep that other declaration and drop this copy. Before I do, I still need to check that it has the same two-argument constructor, the same mixing and scrambling constants, and the same draw order in Roll. Otherwise every seed's layout silently shifts.

I could rename this copy instead. That would leave two generators that could drift apart, and callers would have to guess which one to use. One definition is the simpler choice. The hardening-site code below in this file stays where it is and is not affected.

The route builder in another file currently writes new LayoutRandom(seed), which matches no constructor. It needs to pass 0 explicitly as the number, and with the +1 mixing that still gives a state that differs from the raw seed. I should confirm that this is the state routes were generated from before, so that saved routes keep their shape.

The same build-repair pass fixes several other compile errors elsewhere:
- The saved-order kind checks compare an int against the enum, so that comparison needs a cast.
- InScene is used as a Scene extension, so it has to be declared as one.
- A name-normalising helper is referenced but missing.
- The swatch stripe reads a paint field that should be metallic.
- The delivery lookups match on the Gear kind as well as the key.

For tests, I would fix a seed and number, roll a Layout, and check that it stays stable and keeps its bands nested: plating below membrane, membrane below inner tissue, and inner tissue no later than 0.75. I would also check that Route.Create gives the same value for a fixed seed, and that Index(0) throws.